The hydraulics tests build their sections as hand-typed station-elevation rectangles. That takes the station-elevation input path (ChType 1). The channel input a user actually fills in (bottom width, side slopes, depth, invert) is never exercised, and no test covers a sloped side wall at all.

The test sections should be built the way the program builds a channel from its channel input. Rectangles should remain possible, and a trapezoid with side slopes should be possible too. The rules tests for losses, the bridge opening and the culvert barrel should keep checking the same hand-worked levels on sections built this new way.

Today the test module's Rect calls Sec with four station-elevation points: walls 3 high at stations 0 and b. Sec marks the section ChType 1, fills StaEl and sets the banks at the end stations. So every rectangular test section is a station-elevation section. The trapezoidal channel input goes through ComputeChCoords with ChType 0, and that path gets no coverage.

The helper module is being split. A private Common sets the type, flow, n values, reach lengths and the 0.1/0.3 coefficients. Sec keeps the station-elevation path. A new Trap fills ChBWidth, SideSlopeL/R, ChDepth 3 and ChInvEl, then calls ComputeChCoords. The side slope is optional and defaults to 0, so a plain rectangle stays a one-word swap.

I would rather replace Rect than keep it alongside Trap. Two ways of drawing the same rectangle would leave it unclear which path a given test covers. I also don't want to widen the hand-worked expectations on the rules tests. With z = 0, the loss-coefficient test, the bridge opening test (abutments at 0 and 10, low chord 102, pier at station 5) and the culvert normal-depth test should see the same geometry. Their asserted values, such as 100.827 at section 2, the 12.0 wetted perimeter and the normal depth, should hold without edits. That confirms the channel-input geometry matches the old hand-drawn one.

Trap sets BStaL to 0 and BStaR to b + 6z after ComputeChCoords. The whole 3-deep trapezoid then counts as channel and the overbanks stay empty. I still need to check that ComputeChCoords places the left toe where that bank station assumes.

One edge case is the bridge test. There the wetted perimeter includes walls cut by abutments at the section edges, so the generated coordinates must put the walls at stations 0 and b. The profile tests move to Trap as well, and one of them gains a 2:1 sloped trapezoid so that a sloped wall finally has a pinned normal depth, top width and velocity.